When the program is launched from a different working directory, such as a shortcut with another "Start in" folder, it cannot find AQData.xml, AQDBRemote.xml or its database. These files should always be found next to the executable, whatever directory the program is started from.

Right now GetRunDir returns System.Environment.CurrentDirectory. The XmlFetcher calls also pass bare names, "AQData.xml" and "AQDBRemote.xml", so they resolve against the working directory too. That works only when the process happens to start in its own folder. The fix is to anchor everything on AppDomain.CurrentDomain.BaseDirectory. That value usually ends with a separator, so I trim the trailing DirectorySeparatorChar. Callers that append "/name" then keep building the paths they build today. I prefix both XML sources with GetRunDir() rather than adding a new helper. DatabaseHelper has its own copy of the same directory lookup and PageRepository loads AQData.xml directly, so both need the same change.

The tests currently set Environment.CurrentDirectory to steer the program, both in ChannelListTests and in UI.ClearDatabase. That will no longer have any effect. ChannelListTests should instead overwrite AQData.xml in the base directory and restore the original contents in a finally block. The test should pin down that the list shows the file's titles and that picking one sets RecordName.